The mobile app's end-to-end tests only cover the easy paths. Inventory counting is only checked for repeated scans of one known article. Info is only checked by scanning an exact barcode. Two things stay untested: that a wrongly scanned line can be removed from a count, and that an article can be found by typing part of its name. Both should be covered so regressions show up.

The inventory test scans 123456705119 twice and stops at checking the line "- 2 x 123456705119" before tapping "Fertig (2 von 0)". It never checks what happens with a stray code, and nothing there exercises removing a counted line. So I extend that test. After the two scans I scan 4711XYZ and check it appears as its own line while the two-count line is still on screen. Then I tap it, tap "Löschen", and assert the button still reads "Fertig (2 von 0)" and 4711XYZ is gone. That pins down both things: deleting removes only the tapped line, and the count drops back to 2. The rest of the test, which taps "Fertig" and expects the alert, can stay as it is.

For Info, scanning a barcode is only one way in. I rename the test to say what it now covers. It taps "Enthält", types "Lacoste" into SearchKeyWordEntry, and expects the result list to include "Lacoste pour Femme SET". That proves the search is a contains search with several hits and not an exact match. It then taps the L.12.12. entry and keeps the existing ArtikelPage checks. The test data probably already has both Lacoste articles, but that needs a check.